Facebook recovery checks for a paused worker or a held account can act on state that has already moved on. A check starts, waits on a slow status probe, and in the meantime the pause reason changes, the person visits the status page, or a newer check begins. The old pass can still book its schedule or lift the pause or hold. The global worker pause and the per-account holds should be checked the same way. Only a check whose pause or hold is still the current one may record a result or resume work, so a stale pass never undoes a newer decision.

Today the recovery queue is built around a single account: its constructor requires an account id, and the part of the class I am working in only deals with Share work parked as AccountHeld for that account's hold. The global worker pause has no account, so it does not fit this shape. Yet the view model's recovery pass already claims a check, probes accounts across awaits, and then books a note or resumes. I want one type to cover both the global pause check and a single account's hold.

The real problem is ordering. A pass captures a reason and then awaits network work. If the pause is replaced, the reason changes, or the person asks for a recheck during that time, the pass's later write can overwrite a newer schedule or lift a pause it never verified. I give every check row a revision. Claiming bumps the revision and returns it, but only when the check is due and the reason still matches. Booking the next check, noting full Marketplace access and resuming all require that exact revision, so any intervening change turns them into no-ops.

I would rather keep one class than write two nearly identical queues. Making the account id optional lets a few small properties switch behaviour. With no id, the table is the pause-check row keyed by id 1, and the reason has to match a paused WorkerState row. With an id, the table is FacebookAccountHolds keyed by that id, and the reason is the hold's own column. The schema for the pause-check table and the revision, next_at, note, human_account and last_resume columns still needs a look. When Claim succeeds it also pushes next_at one UnconfirmedCheckInterval ahead, which that constant in the partial class has to support. That way a crashed pass is retried later but not hammered, and Wait then books the real time.

There are several edge cases. An account with no hold row reads as revision 0, due at the epoch, and Claim on it updates nothing and returns null. An account hold is lifted only while the account is still listed; otherwise ResumeVerified returns false without touching the row. The global resume only stamps last_resume, but it clears the worker pause in the same transaction, so the two cannot diverge. The account resume clears reason, note, human_account and task_id and bumps the revision, so its held Share work is no longer tied to a hold. A manual visit bumps the revision and zeroes next_at, which invalidates any in-flight pass and makes the next pass due at once.

Alongside this, the view model needs to stop picking targets by parsing BrowserKey as an int against slot bindings, which breaks on non-numeric keys. An issue with no account id should instead target the accounts actually placed in a Facebook slot. It also gains a small check that the member and device binding captured before the probe are unchanged. The slot record's profile name and picture get defaults, so empty slots are easier to construct.

Tests should pin these points. Two claims in a row yield one revision and then null. Wait and NoteMarketplaceFullAccess with an older revision change nothing. ResumeVerified fails once the reason changes, after a manual recheck, or when the account is not listed. A successful global resume leaves the worker unpaused.